In this utility class, several helper methods use generic local names that say nothing about what the variable holds. `num` holds the value read out of an `IntListArray`. The pipe builder fills `array` with `PipeInstanceParam` entries. The converter launcher fills another `array` with the pieces of a command line. Readers have to trace each use to work out what these are. The task is to rename these locals so each name describes its contents. Behaviour must stay exactly the same: the same values are read, the same pipes are built, and the same argument string is passed to the converter process.

Three methods carry the vague names. `IntListArrayToList` loops j from 0 to `intlist.nlistSize` and calls `GetValueFromPtr` with the list pointer, the index and 512. It reads into an `out` local named `num` and then appends that local to `lists`. The pipe-building method creates a `PipeInstanceParam[]` sized to `lines.Count`. It fills it with one entry per line, converting the millimetre endpoints with `MathTool.mmToRevit` at Z 0. The array is named `array` and is passed to the `SprPipes` constructor. The converter launcher builds a seven-element string array named `array` of the literal "binary ", quoted paths and spaces. It joins these with `string.Concat` into `process.StartInfo.Arguments` before starting `Converter_4C.exe`. In both of the last two methods the name `array` only restates the type.

I pick names that describe the role of each variable: `value`, `pipeParams` and `arguments`. I could replace the argument array with a single interpolated string, which would read better. However, that changes how the command line is built, and I want this to be a pure rename with no risk of a spacing or quoting difference, including the trailing space after `result`. For the same reason I keep the `int value = 0` initialiser, even though an `out` argument makes it unnecessary.

The edge cases are name collisions. Inside each method I need to check that no parameter, field or other local already uses `value`, `pipeParams` or `arguments`. I also check that `value` does not shadow anything in the loop scope. The method signatures, parameter names and return values stay as they are, so no callers have to change. Each rename must reach every use inside its method. For `pipeParams` that means both the assignment in the loop and the `SprPipes` call. For `arguments` it means all seven element assignments and the `string.Concat` call.

A test should confirm that nothing changes in behaviour. `IntListArrayToList` should return the same integers in the same order for a known list. The pipe builder should produce one `PipeInstanceParam` per line with the converted endpoints. The converter arguments string should stay exactly "binary " followed by the quoted dwg path, a space, the quoted file path, a space, the quoted result path and a trailing space. A build with no new warnings confirms that no references were missed.